The TopMargin and BottomMargin accessors on the expansion panel card are hard to read. They cast the layout parameters to LinearLayout.LayoutParams and then cast again to ViewGroup.MarginLayoutParams. The accessors should read and write the margins directly with no change in behaviour, so the code is easier to follow while related casting cleanups go on elsewhere.

Right now both private properties take LayoutParameters, cast it with `as` to LinearLayout.LayoutParams, and then cast that result to ViewGroup.MarginLayoutParams before reading or setting TopMargin or BottomMargin. The second cast adds nothing. LinearLayout.LayoutParams already derives from MarginLayoutParams, so it exposes TopMargin and BottomMargin itself. Because it is an upcast, it can never fail once the first cast has succeeded.

I'm dropping the outer cast and keeping the single `as LinearLayout.LayoutParams`. Behaviour stays exactly the same. The comment says the card is assumed to sit in a LinearLayout, and the result is still dereferenced with no null check. If the parent ever turns out not to be a LinearLayout, it still throws a NullReferenceException the same way it does today. I'm leaving that assumption as it is, because switching to a hard cast or guarding against null would change behaviour, and that is out of scope. The existing expand and collapse margin behaviour should be enough to check this. A test that sets TopMargin and BottomMargin and reads back the same values would pin it down.